After logging in, the page sends the visitor to whatever address appears after "ReturnUrl=" in the query string, even when that address points to a different site or uses a scheme other than http or https. Return addresses should only be followed when they lead back to this same host over http or https. Otherwise the visitor should get the normal default destination. The BBS login form should likewise only accept site-relative return paths. The account activation link in the registration email should also keep the current scheme and port instead of always assuming plain http.

Today the login handler takes everything after "ReturnUrl=" in Request.Url.Query, URL-decodes it and assigns it directly to returnUrl. Nothing checks where it points. The BBS login helper is similar: it appends Context.Request["ReturnUrl"] to "http://" plus the current host, and only checks that the value is non-null and non-empty. A value that does not begin with "/" is glued straight onto the host name. The activation link is built by stripping "http://" from the request URL and splitting on '/'. That forces the http scheme, and the link probably comes out wrong when the page is served over https.

For the login redirect I'll resolve the decoded target against Request.Url with Uri.TryCreate. I'll accept it only if the result is http or https and its Host equals Request.Url.Host. Resolving relative to the current request keeps ordinary relative return paths working. Before resolving, I'll trim the value, drop tab, CR and LF characters and turn backslashes into forward slashes. Browsers tend to ignore or normalise those characters, so the check has to look at what the browser would really follow. I still store the original decoded target when it passes. If it fails, returnUrl keeps its earlier value. A simple prefix check like StartsWith("/") wouldn't be enough here, because protocol-relative "//host" values pass it. For the BBS helper, though, a leading "/" is the minimum needed, since the value is always placed after the local host.

For ActiveUrl, using Request.Url.Scheme and Request.Url.Authority keeps https and non-default ports. The BBS returnUrl still hard-codes http; that needs a separate look. Tests should cover relative paths, same-host absolute URLs, other hosts, "//other" and "/\other" forms, embedded tabs or newlines, and non-http schemes. Rejected inputs should fall back to the default, and the activation link should be checked under https.